On the first entry after login, the screens that should open by themselves do not appear. These are the seven-day login, the month card's daily reward and the magic gift. They depend on the player's month-card state, and nothing fetches that state on entry. The first entry of each login should load the month-card information and then open those screens. Later entries in the same session should leave them alone.

Today the entry handler runs the time-reward branch, refreshes the master's attributes with masterModel.RefreshEntityAttrComp() and continues. It never asks the server about month cards. The auto-open activity screens need that data, probably in part to decide about the card's daily reward, so nothing triggers them. LoginProtocolData.bFirstReqVipInfo already marks the first entry of a login. I check it, clear it right away so a repeat entry cannot fire a second request, and call RpcNet.stubActivityS.MonthCardInfo with a callback. Opening the screens from the callback, and not directly on entry, ensures the card data has arrived before the UI reads it.

The callback has two early-return cases. If errorStub is set, it logs the code and info. If the response is null, it logs that too. Otherwise it broadcasts MSG_MONTH_CARD_GET_INFO_RESPONSE with card_list, then EGGUI_AUTOOPENACTIVITYUI, in that order so listeners have the cards before the screens open. On failure nothing opens. Where the flag gets set back to true on login still needs a look. A test should check that exactly one request goes out per login, and that both broadcasts happen only on success and in that order.